In the user-center login check, the flag that records whether a user ID was found is named `useridIsBlank`, which says the opposite of what it means. It is set when an ID is present, so readers misread the timeout redirect logic. The name should match its meaning, with no change in behaviour.

`AuthenticateUser` starts with a boolean set to false. If the browser supports cookies and the "dravivan" cookie carries a non-empty UserID, it sets the flag true and stores the ID in `m_UserID`. If the browser does not support cookies, it does the same using `Session["dravivanUserID"]`. If the flag is still false, it writes the "登陆超时" alert and redirects to login.aspx. The trouble is the name: `useridIsBlank` becomes true exactly when the ID is *not* blank, so `!useridIsBlank` reads like "the ID is present" when it really means the user is not logged in.

I could invert the flag's meaning to fit the name, but that would flip every assignment and the final condition, which is riskier than it is worth. I'll rename it to `isLogin` instead and leave the logic alone. Nothing outside the method uses the local, so a check should just confirm that the cookie path, the session fallback and the timeout redirect behave as before.